When I save a custom preset, or load one from the overlay's preset list, it is not the preset applied the next time the game starts. The auto-apply at start should use the preset I saved or loaded last for this display. Otherwise my chosen settings are lost on every restart.

Three places in the overlay bring a custom preset into effect. One is the saved-preset path that loads `blur` and only reports a failure message. Another is the Save Preset button, which clears `m_customPresetInput` after a successful save. The third is the 📁 list buttons, which call `LoadCustomPreset(pName)`. None of them records the preset against the current display. `ApplyPreset` does record it, so the resolution-linked map that drives the auto-apply at start keeps pointing at whatever was applied that way. I won't change the start-up logic. I'll call `Presets.GraphicPresets.SaveResolutionPreset` with the name on each of these paths, so they match `ApplyPreset`.

The link must be written only on success. For a load, that means only when `LoadCustomPreset` returns true. For a save, it goes in the same branch that clears the input, so a failed name links nothing. I also need to check whether `SaveResolutionPreset` keys on the current resolution in the way the start-up lookup expects.

A test should go through the overlay: save "Night Run" with a shadow distance of 275, switch to a built-in preset, then load "Night Run" from the list. It should then assert that `ResolutionPresetsMap` reads "1920x1080:Night Run". After a restart, the log should show "Auto-applying last preset 'Night Run'...", and the config should have `CurrentPreset` as "Night Run" and `ShadowDistance` as 275.